Dialogs and user controls call the shared layout helper through a jumble of names: SetLayoutBase, Tf3Mu3sru, setDFM, SetUnits, TranslateControls, SetHelpInfo and more. The section-profile binding calls differ in the same way. Each call site should use one consistent, readable entry point, so the code is easier to follow and maintain.

In this dialog, SetLayout calls LayoutHelper.SetLayoutBase(ThisExtension, this). In the non-DS branch it calls ucProfile.SetLayout(m_seatParams.section, SetDialog delegate). Sibling dialogs reach what is probably the same helper under unrelated names: Tf3Mu3sru, setDFM, SetUnits, SetLanguage, SetHelpInfo, TranslateControls. The profile controls expose SetLayout, gb and others. I can't tell from a name like Tf3Mu3sru what it does, and the profile's SetLayout gets mixed up with the dialog's own SetLayout.

I'm standardising on LayoutHelper.ApplyLayout for the layout step and BindSection for handing a section plus the SetDialog callback to the profile control. Those are the names the other dialogs are moving to as well. I'd rather rename at the call sites consistently than keep the old names behind wrapper aliases, which would leave the confusion in place. Everything else in SetLayout stays as it is: the image combo update, the lsEditBox unit registration and the Conn2MainLabel text. The helper and the profile control need their definitions renamed to match, and I still need to check that no callers are left on the old names. A compile and a smoke test of this dialog opening in both DS and non-DS interface modes should confirm that the layout and section binding still run.